The add-in binds to Excel and Access through the Microsoft.Office.Interop assemblies. The Excel and Access bindings need to come from the Pelmevia.Excel9 and Pelmevia.Access9 interop assemblies, so the add-in works against those Office 9-era libraries. Word and VBIDE bindings should stay as they are. Current behaviour, such as checking the active form or report control, must not change.

Right now the file aliases Excel and Access to Microsoft.Office.Interop.Excel and Microsoft.Office.Interop.Access. Most of the code goes through those aliases, so changing the two using directives to point at Pelmevia.Excel9.Interop.Excel and Pelmevia.Access9.Interop.Access retargets nearly everything. The exceptions are the two CurrentObjectType comparisons in the method that returns a QuadeTiaX for the active control. There, AcObjectType.acForm and acReport are written out with the full Microsoft namespace, and they would then be compared against a property whose type comes from the new assembly. That would fail to compile or compare mismatched types, so I'm qualifying both with the Pelmevia.Access9 namespace. Using the alias would be shorter, but writing the full name matches how those lines are already written.

Another file now needs its own Excel alias pointing at the Pelmevia Excel namespace, so I'm adding it there too. I should still check that the project references the Pelmevia assemblies, that no other fully qualified Microsoft.Office.Interop.Excel or Access names remain, and that the members used here exist under the same names. A test should confirm that a form or report being the active object is still recognised as before.